The range TryParse only reads the minimum correctly when the "Minimum" label sits at the very start of the text. With anything before it, the minimum text is cut to the wrong length. A missing label, or labels in the wrong order, can throw instead of returning false. It should parse such text or return false, never throw.

TryParse finds each label with IndexOf, case-insensitive, and takes the text after it. The minimum's length is computed as the index of maximumStr minus minimumStr.Length. That is only right when the minimum label starts at index 0. Any leading text makes the length too long, so the slice runs into the "Maximum" label or past the end of the string, and Substring can throw. If a label is missing, IndexOf returns -1 and the offsets go wrong. The comment in the code already admits that Substring can then throw. I'll measure the minimum's length from where its value starts, which is indexOfMinimum, up to the maximum label.

Before slicing, I'll return false in two cases: when indexOfMinimum is below minimumStr.Length, meaning the minimum label wasn't found, or when the maximum label starts before the minimum value begins. The second case also covers a missing maximum label. I'll reword the comment to match. Tests should cover a round trip through ToString, text with a leading prefix, each label missing, and Maximum placed before Minimum. The missing-label and misordered cases should return false rather than throw.